Several local variables in the CDS typedata fix code have names that say the opposite of, or something different from, what they hold. That makes the code easy to misread. One flag is named as if it means "loaded" but is true when loading failed, so a comment has to warn about it. An XML namespace variable is named like the common namespace but holds the tACT one. The cached HzAdpFail signal state is called a "helper string". Please give these honest names so the logic reads correctly, without changing any behavior.

The check that decides whether a device's typedata is bad does two things. It loads the AD file and looks for any `Parameter` element whose guid matches `badGuid`, ignoring case. It then calls `TryTypeDataLoading(iedNso, true)` and stores the negation in `isLoaded`. So `isLoaded` is true exactly when loading failed, and the comment above it admits as much. The code then branches on `!isLoaded` to run a second reload and returns `badRef || isLoaded`. Anyone reading the return statement will think "bad if referenced or loaded", which is the wrong way round.

The fix is to rename it to `loadFailed`. Then the branch reads "if the load did not fail, reload again" and the return reads "bad if referenced or the load failed". That matches the surviving comment that a failed load also counts as bad data. The apologetic half of the old comment can go. I am deliberately not flipping the boolean's meaning and rewriting the conditions around a positive `loaded` flag. That would touch the logic and create room for an inverted-condition slip. A rename leaves every condition exactly as it evaluates today.

In the method that strips HzAdpFail outputs, the namespace local is called `commonNamespace` but holds "tACT.dravevio.com". The earlier method also uses a `commonNamespace`, and that one is the common parameter namespace. So the same name refers to two different namespaces in one file. I'll call this one `actNamespace` and use it in the `Descendants(... + "OUT")` query. The removal filter and its case-sensitive guid comparison stay as they are.

The HzAdpFail lookup caches its result in the device property "LD0.LDEV1.HzAdpFail.stVal" under "TIGER_CONF". The value passes through an `object` named `helperString`, which says nothing about what it is. It holds the `Is` enum name, either the one read back from the cache or the one returned by `FindBadSignalInApplication`. It falls back to Unknown when the search throws. `signalState` describes that. Every read and write needs the new name: the `TryGetPropertyValue` ref argument, the assignment from `Enum.GetName`, the `SetPropertyValue` call, the comparison that sets `isReload`, the reset to `unknown` in the failure path, and the final `== missing` return. Missing one of them would fail to compile, so the compiler guards this. While I'm nearby, the extra parentheses around `goodFunctionInstance` in the `FirstOrDefault` predicate serve no purpose and can be dropped.

None of this should change behavior. The second `TryTypeDataLoading` call still runs only when the first succeeded. The property is still written as Unknown before the search. The failure path still deletes the property spec under the same condition as before and resets the state to Unknown. I'll check that no other code refers to these locals by name. They are method-local, so that should be true, but renames inside lambdas and ref arguments are worth a second look.

Tests can't tell a rename apart, but they should hold the behavior steady. The bad-data check should return true when a matching guid is present in any letter case. It should also return true when the typedata load fails, and false only when neither happens. Stripping should remove `OUT` elements in the tACT namespace whose guid exactly matches HzAdpFail and leave differently-cased guids alone. The signal-state check should return true only for Missing. It should reuse a cached property value without searching the application again, and when the search throws it should fall back to Unknown.